Equality for FootballMetaMorphGraphDataMapping converts each name field (GraphFieldName, DataFieldName, GraphNodeName) to a plain string before comparing. Two mappings should be equal when their names carry the same text and the other fields match, without going through string conversion at every comparison.

Right now Equals casts both sides of each name field to string and compares the results. So it compares text, not CString instances, and the conversion runs on every check. This mapping type's Equals appears in more than one place, and both copies use the same casting pattern. I want the fields compared directly with ==. That only keeps the content-based meaning if CString's == compares text and handles null on either side. I need to confirm that before dropping the casts, because if == on CString is still reference equality, equal-looking mappings would stop matching.

I'll make the same edit in every copy so they agree. The comment in the other copy still says strings are compared after casting to string, so it needs a look and probably a rewording. MaxValue, MinValue and Multiplier keep their current comparisons, with Multiplier checked last. A test should cover three cases. Two mappings built from separate CString instances holding identical text must be equal. A single differing character in any name must make them unequal. Null name fields must compare without throwing.